A handful of gameplay behaviours misbehave. An Attack from slot 0 always deals 0 damage. A hero halted by two enemies starts walking again as soon as one of them leaves. A guard whose target dies never walks back to its post. A patrol marked to repeat stops at its last waypoint. A guard that keeps dying respawns further and further from where it first appeared. All of these should behave as a player expects, and each needs a match test that pins the fix down so none of them quietly comes back.

I'll start with what the code does now. GetDamage multiplies the random base by currentIndex, so slot 0 yields zero. When a guard loses its target, AICharacter only clears readyToAttack before calling MovementMechanism. The navAgent that was stopped for the attack is never resumed, so the guard stands where it fought. PathFollowMovement sets no destination after the last child, even when repeatPath is set. Initialized overwrites initialPos with the current position every time. Because a respawn lands somewhere inside the wander area of the previous spawn, the centre takes a random walk over repeated deaths.

The fixes sit in those scripts, and each one is small. GetDamage uses Math.Max(1, currentIndex), so slot 0 takes the base once. The lost-target branch calls navAgent.Resume(). PathFollowMovement resets currentpath to 0 when repeatPath is on and the end is reached. Because increment-before-use makes the first waypoint child 1, the loop restarts there. initialPos becomes serialized so an instantiated copy carries it over, and Initialized only assigns it while it is still Vector3.zero. For the halt, UserRaycast calls navAgent.Stop() every frame while an enemy is in range. I'd rather do that than count enemies going in and out, because one leaving can then never free the hero while another remains. The scene builder sets repeatPath = false on lane minions, so the existing lane behaviour stays one-way.

This test file is where each of these gets pinned. For damage, after pressing Keypad5 with Attack in slot 0, I check that curDamage lies between minDamage and maxDamage - 1. Random.Range on ints excludes its maximum, and any value there proves the zero is gone.

For the halt, I put a fresh offline hero in front of two spawned Team1 minions at x ±0.6, z -8, with every other AI cleared, and walk forward for a second. I note z, move one enemy far away, run another second, and require z to stay within halted to halted + 0.3. Then I move the second enemy away and require the hero to get more than 1 past the halt. The guard case extends the chase test: I kill the hero with 1200 damage, run 3 seconds, and expect the guard within 1 of (0, 0, -6).

The patrol needs its own test. I spawn a non-aggressive Team0 walker, set repeatPath, and build a path of three waypoints at z -12, -8 and -2 at height 5. Those are probably raycast down onto the ground by PathFollowMovement, which still needs a look. I step at 1/30 for up to 300 frames, first requiring z > -4, which means it reached the last waypoint, and afterwards z < -6, which means it went back toward child 1. The path object is destroyed afterwards so it does not leak into other tests.

For respawn drift I kill Enemy_Minion0 forty times, running 0.1 between kills and re-fetching it by name. Each copy must stay within 7 on x and z of teamSpawns[1]. That is its wander of 4 plus the 3 it may first land from the team spawn. With the old reset, forty hops would probably escape that box. One thing to confirm is that the copy really is instantiated from the killed one, so the serialized initialPos carries across.